The overhead panel's race-colour switch won't build. It still refers to the Devil and Dragon races by their old POPORI_RACE_ names, but e_Race no longer uses those names for these two races. The two cases need to point at the current enum members so the project compiles again. Every race, including Devil and Dragon, should keep exactly the colour it has today.

The extension in OverheadPanelExtension switches over e_Race and returns a colour from the common parameter colour table for each race. Two of its cases still name POPORI_RACE_DEVIL and POPORI_RACE_DRAGON. Those identifiers are gone from e_Race; the members appear now to be called Devil and Dragon. Other enums are being renamed in the same pass, for example e_CharGroup, Relation and some e_CommonParameter_Color entries in other files. So the fix is to point those two cases at the new member names and touch nothing else.

The targets on the colour side do not change: eNPC_Race_Devil and eNPC_Race_Dragon. The comment in the switch warns that the pairings stand as written and should be checked before renaming either side. That includes the odd-looking BUG→Child and A_POPORI_RACE_HUMAN→Undead mappings, so I leave those alone. The other races still use their POPORI_RACE_ names, and I keep those as they are; if more e_Race members were renamed they would also fail to compile, which still needs a look. The default branch still logs "unknown Race:". A test should check that Devil and Dragon return their own colours rather than hitting that warning.